In the advanced editing interface, confirming a cell edit with Enter on the last row of a table goes wrong. The grid moves into its new-row placeholder. When I then switch tables or close the window, either my edit is lost or a stray blank row is written to the database. On Mono this even adds an empty row to Settings, and code that expects Settings to have exactly one row depends on that. Edits confirmed with Enter should be saved. Switching tables or closing should never insert rows I didn't create. Row counts in Stacks and Settings should stay as they were.

Right now UpdateDisplay and FormClosing both call EndCurrentEdit on the binding context before they push ds through the adapter. When the user presses Enter in the last row, the grid begins a new row, so the binding's current item is that new row. Ending the current edit then commits a blank row, and da.Update inserts it. Mono adds a second problem: its grid ends a row's edit only when the position moves, and it cancels the edit when the new row is entered. So the real cell change may never reach the DataRow, while a blank row gets added to the table anyway.

My plan is to commit each edit as its cell finishes. A CellEndEdit handler calls EndCurrentEdit, so a changed row is committed while it is still current. With that in place, the switch and close paths can call CancelCurrentEdit, which throws away only the grid's pending new row. Mono may already have put an all-null row into the table, so before the adapter updates I also remove Added rows whose ItemArray is entirely DBNull. I prefer this to filtering inside the save path only, because the edit has to be committed before the grid has a chance to cancel it. Rows the user filled in are still added, and a partly filled new row is kept, because only completely null rows are dropped.

The test needs Enter the way a key press delivers it, not EndEdit. I'll send ProcessDialogKey with Keys.Enter to the editing control by reflection, and the stack needs three words so the grid can be checked for all three of its rows. It should check four things: the rename is saved, the Stacks count is unchanged, the grid still shows exactly three rows for the stack, and Settings still has one row after the window closes.